In the PDXC plugin view models, several local variables have names that misdescribe what they hold, which makes the command-building code hard to follow. In the jog paths, the sign multiplier for forward/backward is called `Isjog`. In the SMC jog commands, the trailing channel number is called `loopmode` or `openloopMode`. Elsewhere there are `sfd`, `file` (which holds a folder path) and `GetPDXCType` (which holds an SN2 string). Rename these so each name says what the value is. Behaviour must not change.

In this file, the Jog case of the command builder and `JogPDX` both compute `isForward ? 1 : -1` into a local named `Isjog`. It reads like a boolean "is jogging" flag, but it is a signed direction factor. It multiplies `JogStep * JogStepMultiple` for the main stage and each follower's `JogStep * JogStepMultiple` in `SyncDevicesInfo.SyncDeviceInformation`, and `JogStep` alone in the single-stage `SetStepPulseAndResponse` call. Calling it `direction` says exactly what it is. The arithmetic and the `InvariantCulture` formatting of the "M0:…" and "_S…" segments stay the same.

The sibling view models have the same kind of problem. Two SMC builders suffix step sizes with `.0` or `.1`, chosen by `Ch1` versus `Ch2`, yet name that value `loopmode` or `openloopMode`, as if it were a loop mode. It is a channel index, so I name it `channelIndex`. I also rename `sfd` to `device`, `file` to `savePath` because it is the directory passed to `HasWritePrivilege`, and `GetPDXCType` to `sn2` because it holds what `GetSN2` returns. The ordered `Contains` chain keeps its order. I am choosing plain local renames over extracting helpers, so that this stays purely cosmetic and easy to review.

All of these names are method locals, so nothing outside each method can depend on them. Still, I need to rename every use in each scope: both `string.Format` calls in the Jog case, and every branch of the SN2 chain. A missed use would simply not compile, which limits the risk. Any test should pin down the exact command strings, for example a forward jog producing "M0:SPR=…" with followers appended, and a backward jog producing negated values. Then it should confirm they do not change.